Several static lookup helpers, such as GetCustByCus_No and fn_GetWhTree, assign their result to a local variable only to return it on the next line. This clutters otherwise trivial wrappers. They should return the lookup result directly, with no change in behaviour.

GetCustByCus_No builds a DataAssistant, asks LocalDataAssistant("CUST") to Find the customer number, stores the DataRow in result and returns it. fn_GetWhTree fills a dictionary with the "fn_GetWhTree" key and the WH value, calls CDataSetDataManager.GetDataSet on "Mrpcond.rem", stores the PriratecDataSet and returns it. Neither local is read again or checked, so it adds nothing. Returning the call expression directly keeps the same calls, the same arguments and the same return type.

This is purely a readability tidy-up, so no null handling or other logic is touched. If Find or GetDataSet throws or returns null today, it still does. The same pattern appears in the MRPBom.rem helpers in the BOM code, so I'm cleaning those up at the same time for consistency. Other helpers in this file may follow the same pattern and are worth a look. No new test is needed beyond confirming it builds and existing callers get the same results.